In GalleryInteractiveButton.UpdateLook, the local holding the VRInteractiveItem component is named v_ContainingTr. That suggests a containing transform, which it is not, and it misleads anyone toggling m_selectionTarget. Rename it so the name says what it holds, with no change in behaviour.

UpdateLook fetches the VRInteractiveItem with GetComponent. It clears m_selectionTarget up front, and later sets it back to true in the branch that enables _overlay and calls HidePlayFavInfoDownload. Both uses are null-guarded. The logic is fine, but v_ContainingTr reads like a Transform reference, probably a leftover from copied code. Someone scanning the method could misread what is being toggled. A matching cleanup is happening elsewhere, such as obj becoming showDetail in MediaPlayer and favData becoming dwData for downloads, so I want this name to follow the same idea.

I'll use v_interactiveItem. It keeps the method's existing v_ prefix and names the type. I prefer a pure rename over also restructuring the null checks, so the change stays trivially reviewable. The rename has to cover the declaration, both null checks and both assignments, or it won't compile. Because the variable is local, nothing outside the method is affected. There is no new behaviour to test. A clean build and unchanged selection behaviour in the coming-soon and overlay paths are enough.